When the view definition is recomposed, the SELECT statement shown in the feature class editor does not refresh, and the validation message for that field does not appear. The change notification and the validation check use the name "DataSourceSQL", which does not match the bound property name. The editor should refresh and validate the composed SQL like any other property.

In two setters, the code recomposes _dbFeatureClass.DataSourceSql through _db.ComposeViewDefinition. If the result is empty, it falls back to _initNewSelectStatement. It then raises OnPropertyChanged("DataSourceSQL"). The IDataErrorInfo indexer compares columnName against "DataSourceSQL" along with "DataSourceSchema" and "DataSource". The property is DataSourceSql, and a comment even admits the spelling differs. Binding and validation names are probably compared as exact, case-sensitive strings, so any binding to DataSourceSql never hears about the change. Its validation branch, which should return "Please enter SELECT statement." when _viewStatementElements is null and otherwise open the connection to check, is probably never reached for that column.

I'll use "DataSourceSql" in all three places and drop the comment. I'm correcting the strings instead of renaming the property, because other code refers to DataSourceSql. I still need to search the XAML and the rest of the project for bindings or handlers that depend on the old "DataSourceSQL" spelling. A test should confirm that a PropertyChanged event named DataSourceSql fires after a definition change. It should also confirm that the indexer returns the "Please enter SELECT statement." message for "DataSourceSql" when _viewStatementElements is null.